The save test's mission check builds a fresh standalone MissionData with its own save key and reloads it by hand. It never looks at Mission 1 as the game actually loads it. The test should confirm that the real loaded mission reports cleared after saving.

Right now the Mission() helper makes a new GameObject, adds a MissionData, and sets saveKey to "Mission1". The test then calls LoadMissionDataForSave and asserts clearFlag. That proves a hand-made object can read the stored value back. It says nothing about whether the mission the boot loaded from the "mission" bundle carries the cleared state. A stray object also leaks into the scene.

I'll point the helper at the loaded mission instead. It will take the first child of MissionDataManager.instance and find MissionGroup/Group1/Mission1 under it. The assertion then reads clearFlag directly and drops the manual load call. This relies on the hierarchy path and child index staying stable, and probably on the boot having populated the manager before the test runs, so a null there should fail loudly. The enciphered "Mission1" key check stays as it is.